The updater's main window still uses misleading, leftover names. The field that holds the install directory is called as if it were a path to an executable. The helpers and flag that wait for and relaunch BravoLia carry an unclear "OC" abbreviation. On top of that, several call sites use null-forgiving operators that aren't needed, and the error-log write and version normalisation have redundant steps. Please clean up the naming and these small redundancies so the code says what it does. Behaviour must stay exactly the same, so future maintenance of the update flow is less error-prone.

Today MainWindow keeps a field named _exePath, set from ResolveInstallDir(). Every use treats it as a directory. It is the base for update.zip, update-temp.zip, BetaInformation.txt, bravoliaconnector.exe, UpdateLog.txt and bravolia.exe, and it is passed to Unpack as the target folder. Inside StartOC there is also a local called exePath that really is the path to bravolia.exe. So two names that look alike mean different things, and that is easy to misread. Renaming the field to _installDir matches the method that fills it and leaves exePath free for the one place where it is accurate.

The "OC" names have the same problem: WaitForOCToClose, StartOC, ocStarted and the local ocClosed. The user-facing text already says "Waiting for BravoLia to close...", and the executable is bravolia.exe. What "OC" stood for is unclear, so I'll rename these to WaitForBravoLiaToClose, StartBravoLia, bravoLiaStarted and bravoLiaClosed. Then the method names match what the user sees. This is a pure rename. The behaviour of StartBravoLia stays as it is: the flag still makes sure the program launches at most once, even if both the success path and the error path call it.

While touching those lines, I can drop the null-forgiving operator in Path.Combine(_exePath!, ...). The field is a non-nullable string initialised at declaration, so the `!` adds nothing and only hints at a null risk that doesn't exist. In the catch block that writes UpdateLog.txt, the log text is built as ex.Message + ex.StackTrace!.ToString(). StackTrace is already a string and may be null. If it is null, the current form throws inside the catch and the log write fails. Plain concatenation handles null as empty, so this makes the log write a little more robust and is otherwise equivalent. In the version normalisation helper, the normalized local is declared, assigned and returned on three lines, so I'll return v.ToString() directly.

I considered a broader restructuring. The two branches that wait for BravoLia, stop the connector and call Unpack are near copies and could share a helper. I'm keeping this change to renames and trivial simplifications so it is easy to review as behaviour-neutral. Merging those branches can come separately.

Since these are private members, the only other things that might refer to these names are the XAML for this window or other partial-class files. I'll search the project for _exePath, StartOC, WaitForOCToClose and ocStarted to confirm nothing else needs updating. The compiler will also catch any stragglers.

There is nothing new to test as such. The check should be that behaviour is unchanged. The archive path should still resolve to update.zip in the install directory. A missing BravoLia process should still count as closed. StartBravoLia should launch bravolia.exe exactly once even when both the success and error paths run. An exception with a null stack trace should still produce an UpdateLog.txt containing the message. The version helper should return Version.ToString() for parseable input and an empty string otherwise.